The test host builds creature and player prefabs that lack parts the real game objects carry. Creatures have no animation sync, and the player has no body capsule or animation sync. Because of this, individual test fixtures patch these parts in ad hoc. The host should supply them itself, so every test starts from realistic inputs.

Right now the host's creature setup adds ZNetView, Rigidbody, Humanoid, MonsterAI and Tameable. The player setup adds ZNetView, Rigidbody, VisEquipment, Player and PlayerController. Neither has a ZSyncAnimation, and the player has no CapsuleCollider. The test world works around the creature gap by loading the asset bundle and attaching ZSyncAnimation to each footstep prefab. TamedTests fills in Player.m_collider and Player.m_zanim in its constructor when they are missing. These are host-input concerns spread across individual tests.

I'll add ZSyncAnimation to creature prefabs and add CapsuleCollider plus ZSyncAnimation to the player, inside the host builders. I'll also update the doc comment to mention animation. Then the bundle workaround in AddCreatureInput and the constructor patching in TamedTests can go. I still need to check that Player and Humanoid pick up m_collider and m_zanim from these components when they wake. Once the fallback is gone, a test should confirm that both fields are set with nothing patched in.